When a shop purchase is made from a scene that has no board counters view, the purchase's flying hints end by refreshing the board's resource counters, and there is nothing there to refresh. The scene should still provide that counters view, closed and out of sight, so the purchase completes cleanly.

This part of the Host.Scenes builder sets up the shop: it builds the sale bonus item and keys the shop button to "LevelsView.OpenShop". After a purchase, the flying hints finish by updating a BoardResourcesViewHandler. Scenes with a match-3 board probably build one already, but this scene may not. In that case the end of the animation has no handler to find, which probably breaks it or leaves the counters stale.

I add the handler only when Object.FindObjectsOfType<BoardResourcesViewHandler>(true) finds none. Passing true makes inactive ones count too, so I never create a second copy. When none exists, I build it through ViewBuilder.View with BoardResourcesView, closed (false). Building it every time could give two handlers, and that alternative is not worth it. The alias for UnityEngine.Object is needed because the name clashes with System.Object. A test should buy from this scene and check that the hints land without error and that exactly one handler exists.